The battle logic in the combat class is hard to read and maintain. Locals carry meaningless names (d, f, g, h, i1, j for the special-effect warriors, tmpjjj for the Fulong proc flag, addhpdada, ezwjs in helpers that gather allies). A misspelled map counter for rescued villages is copied wherever it is used, and casts are repeated with no purpose. I want the names to say what they hold and the typo fixed, so the combat code can be followed and changed safely. Battle results, action strings, heal amounts and target choice must stay exactly as they are now.

The battle setup walks over `wujiangs` and tracks up to two warriors for each of three effects. For those with `skill2.smalltype == "shanmou"` it uses `i1` and `j`. For `jianghun == "幼麟"` it uses `d` and `f`. For `jianghun == "女娲"` it uses `g` and `h`. The second slot is filled only when that warrior is not a teammate of the first. The `"gamestart"` action then puts four of these (youlin pair, then nvwa pair) into `bposanddmgandres`. With single-letter names it is hard to see which slot belongs to which effect. I'll name them after the effect with 1 and 2 suffixes: youlin1/youlin2, nvwa1/nvwa2, shanmou1/shanmou2. The string keeps its order and `|` separators, so the client still parses it the same way.

The other names get the same treatment. `tmpjjj` is set when a 伏龙 warrior wins its 50% roll, so it becomes `isfulong`. `addhpdada` in the fubing heal becomes `addhp`. In the two taiping revive branches the result of `GetDeadSelf` is held in `hpminm`, which is misleading because it is a dead ally, not the lowest-HP one. I'll call it `target` in both branches. `GetARandomSelf` and `GetARandomDeadSelf` gather allies into a list called `ezwjs`, which reads like an enemy list. `selfwjs` fits better. All of these are locals, so renaming them can't reach outside their methods.

The misspelled `zhengjiucnuzhuangnum` on `currentMap` is a different case, because it is a field on the map class. Fixing the spelling here means renaming the declaration too, and every other reader or writer of it. I still need to check whether it is saved or serialized by name. If it is, old saves could lose the count, and I would keep the stored key or migrate it rather than only renaming.

On the casts: `(float)a/(float)b` and `(float)a/b` both divide in floating point once the left side is a float, so the HP-ratio comparisons in target selection give the same values. The heal is less clear-cut. Dropping `(int)` around `z.skill2.dmg*z.hpmaxnow/100` and `addhp*z.GetCrd()/100` is only correct if `dmg`, `hpmaxnow` and the return of `GetCrd()` are all integers. I believe they are, and the other casts suggest it, but I'll confirm. If any of them is a float, the assignment won't compile, or the rounding would change and heal numbers would drift. The order of operations stays as it is: multiply first, then divide by 100, then the ×12/10 bonus for 神农.

I'm not going to restructure anything beyond names and casts. The helpers have near-duplicate pve/pvp branches, and the taiping block is copied in two places. Merging those is tempting, but it would make behaviour changes harder to see. This change should be easy to check as pure renaming. In the related files I'm making the same kind of cleanup: dropping temporaries in the ToString-style methods, renaming `temp1` to `frame`, renaming the winner variables, and correcting comments.

To test it, I need the same seeded battle to produce the same action stream before and after. Things to check: the `"gamestart"` `bposanddmgandres` string when there are zero, one and two 幼麟/女娲 warriors on opposing teams, the fubing heal amounts with and without a crit and with 神农, and the `"atbefore"` action carrying the jianghun only when the 伏龙 proc fires. I also want the rescued-village count to still go up when a 村庄 node becomes 被拯救的村庄, and the project should compile cleanly after the field rename.